In SeaTurtle, some local variables have vague or misspelled names. `tempWalking` holds the walking state from before the ground check, and `vecter` holds the target rotation's Euler angles. Neither name says what the value is, and that makes the collider-radius toggle and the roll-settling code harder to follow. Give them clear names without changing any behaviour, matching the same cleanup in the other component scripts.

In the walking check, the current `IsWalking` is copied into `tempWalking`, `IsWalking` is set to false, and the raycast decides whether it becomes true again. The copy is then compared with the new value so that the `CapsuleCollider` radius is halved or doubled only when the state flips. "temp" hides that this is the previous frame's state, so I'm renaming it `wasWalking`. That makes the comparison read as a state-change test, which is what the nearby comment describes. In the rotation code, `vecter` is a misspelling and says nothing. It holds `TargetRotation.eulerAngles`, so `euler` fits. It feeds `Quaternion.Euler` with z set to 0 to bleed out roll.

This is a rename only. The step size, the 0.85 factor for non-external control, and the radius logic all stay exactly as they are. I'm leaving `IsContolledExternaly` alone even though it is misspelled. It is probably a member used elsewhere, and renaming it would spread past this file. Both variables are method locals, so nothing else needs updating. The behaviour tests that matter are that the radius still toggles only on walking transitions and returns to its original value, and that roll still settles toward zero.